Videos played from the media page never appear in the meeting timing report. Only songs and timers are recorded, so the report's Videos section stays empty. Non-song videos should be recorded with their title and end time so reports show the full meeting.

The media page already reports the start of a song's video through VideoSongStartEvent, so it is timed as a song. A plain video, where _currentType is MediaFileType.Video, records nothing in the local store. The report therefore cannot list it. I plan to record a video start in LocalDataStore, titled with GetTitle(_currentFile), in the else-branch after the song-video case, so a song video is not counted twice. On stop, next to UnloadVideoFile, I record a video stop. It must record nothing when no video is running, because that stop path probably also runs for audio and song videos. This keeps the media page free of extra state.

The timers test already stores a song and a timer and reads them back. I extend it to insert a video start and stop between the song and the talk. It then asserts that stored.Videos holds exactly one entry, "Video 1", with a non-null End. The overtime assertion stays as it is.